The registry helpers crash or lose information when values are missing. Reading an int setting that exists in neither HKEY_LOCAL_MACHINE nor HKEY_CURRENT_USER throws an InvalidOperationException instead of reporting "not found". Callers cannot fall back to a default cleanly. Reading a list of string values also goes wrong: the HKEY_LOCAL_MACHINE results are discarded even when HKEY_CURRENT_USER has no key, and an empty list is returned when neither key exists. A missing value or key should read as absent, not as an exception or an empty result.

Today ReadIntValueFromRegistry keeps an int? result internally, and a non-DWORD value already counts as not found. It then returns result.Value, so when neither hive holds an int the call throws. Its own comment admits this. The cleanest fix is to make both overloads return int? and pass the null through. The alternative is a sentinel such as 0 or -1, which would collide with real stored values. The signature change breaks every caller at compile time, which is useful: each call site needs a look to decide what default it wants when the value is absent.

In the string-list reader, the block before the HKEY_CURRENT_USER read does one of two things. It allocates a fresh list when retVal is null, or it clears the list when retVal is non-null. It does this before we even know whether the HKEY_CURRENT_USER key exists. So when that key is missing, the one-null-per-name list from HKEY_LOCAL_MACHINE is wiped, and with no keys at all the caller gets an empty list rather than null. I want to open regKey2 first and clear retVal only when it is non-null and the key actually exists. With no HKEY_CURRENT_USER key, the HKLM entries then stay, one null per name, still aligned with names. I also want to drop the eager allocation. The existing null check inside the regKey2 branch already covers allocation when the key is present, so retVal probably comes back null when neither key is found. Callers that iterate the result need checking for that.

Tests should pin down several cases. A missing int returns null instead of throwing. A string-typed value under the int name returns null. An HKLM value is returned when present. The list reader keeps its per-name alignment when only HKEY_LOCAL_MACHINE has the key, and returns null when no key exists.